Version 2 of the API can return an asset (a resource or a person), but it has no way to return the detail of that asset's definition. Clients that show or sync what an asset is defined as must fetch definitions some other way and work out for themselves which one belongs to the asset. We want v2 to return a definition's detail for a given asset and definition id. That covers a resource's own definition and the definition of any of a person's positions. The request should be logged like other asset lookups, and nothing should come back when the definition is not tied to that asset.

The v2 service already has a generic asset getter. It loads a record of type TAsset and maps it to a ResourceDto or PersonDto by comparing typeof(TAsset), returning null otherwise. The new definition lookup should follow the same shape: generic over the asset type, the definition type and the DTO type, with the same typeof dispatch. The alternative is separate resource and person methods, but they would repeat the loading and logging and break from how the rest of the class is written. I find the asset with GetContextEntities<TAsset>().SingleOrDefault on the id. For a Resource I accept its Definition only when its DefinitionId equals the requested id. For a Person I search Positions for one with that DefinitionId and take the first one's Definition. That means a person with several positions on the same definition still resolves to one record. The cast with `as TDef` yields null when the caller passes mismatched type arguments, so that case falls through to a null result instead of throwing. I log with Log<TDef>(133, record, ip, typeof(TAsset).Name) before the null check, so lookups that miss are logged as well.

While I'm here, the constructor takes ILogger<IApiService>. Inside this namespace the unqualified name probably resolves to the v2 interface rather than the one the base constructor expects. Since ILogger<T> is invariant, I'm qualifying it as Api.IApiService. The Iris.Core.Utility import looks unused and can go. The v2 interface and whatever controller exposes this still need a look so the method is reachable.

Tests should pin down several cases: a resource whose definition matches returns a ResourceDefinitionDto carrying the asset id; a resource with a different DefinitionId returns null; a person with a matching position returns a PersonDefinitionDto; an unknown asset id returns null; and event 133 is logged in each case.